The base scanner class in the JalmeNo namespace names the exception type with its full System prefix in its two "not implemented" throws, unlike the usual short form. Make these throws read consistently, without changing which exception is thrown or its message.

Today CheckIn and ShowCRMDiscoverySettings both throw System.ApplicationException with a "not implemented" message, and the comments say this is deliberate: callers must catch ApplicationException, and a derived scanner without a settings dialog should fail loudly. The full namespace prefix adds noise and probably sits apart from how types are written elsewhere in the file. I want the plain ApplicationException name, which is purely a readability change.

This only compiles to the same type if the file already imports System, so I need to check for that using directive. I also need to check that nothing inside the JalmeNo namespace declares its own ApplicationException, which would silently change which type gets thrown. The message strings and the throwing behaviour stay exactly as they are. A test should call both methods on the base class and assert that each still throws System.ApplicationException with its current message.